The new invoice editor cannot yet work on an invoice the way users need. The payment form comes back as a raw stored string rather than a value the dropdown can pick. A payer or recipient typed in as a new client loses its link to the invoice. Cash, card and transfer amounts are read-only. Totals and payments are doubles, which shows up as rounding noise in money. The editor should offer the payment form as a choice, keep new clients linked after saving, let the three payment amounts be entered, and compute totals and the paid sum exactly in decimal.

Today the invoice exposes FormaZaplaty as the persisted string column forma_zaplaty. The constructor default calls FakturaFormaZaplaty.Gotówka.DBValue() to fill it. The editor binds a combo's SelectedValue to FormaZaplaty, and that combo is built over the FakturaFormaZaplaty enum. A string property cannot take that binding. I keep the column on a renamed FormaZaplatyDB and add a non-persistent FormaZaplaty of the enum type. It converts with EnumExtension.FromDBValue and DBValue, so the stored text stays the same and callers get a typed value. The default then becomes the plain enum assignment.

The client links are ids. KlientArchiwum and Platnik resolve through Obiekt<T>, which returns null for id 0. The setter writes value?.Id_klienta ?? 0. The editor assigns a freshly created XPKlient_archiwum when none exists, and that object has no id until it is saved, so the invoice stores 0 and the link is lost. I could make these real XPO associations, but the ids mirror how the NHibernate invoice keeps them, so I keep the ids. The invoice also remembers the unsaved client in a field, and the getter returns that object while it is still new. If the object has since been saved under a different id, the getter drops it and falls back to the lookup.

Order inside one commit decides how the id gets written. If the client is saved first, OnSaving on the invoice copies its id. If the invoice goes first, the client has to tell it afterwards. XPKlient_archiwum gets a Saved event raised from OnSaved. The handler sets the id and, when the invoice already exists, issues an UPDATE on faktura for id_klienta or id_platnika. The handler first checks that the field still refers to that same client, so an earlier assignment that was later replaced writes nothing.

Money moves to decimal. XPPlatnosc.Kwota becomes decimal, so PlatnosciSum and the per-method sums are decimal. The row sums already come as decimal. The fee fields stay double and are cast once in OplatySumPobrane. OplatySumEdit is a named total for the editor to bind to. GotowkaEdit becomes read/write and is backed by the invoice's own Gotowka. PrzelewEdit and KartaEdit become settable through nullable overrides that fall back to the stored payments and raise OnChanged. DoKasyEdit adds the three together. ZaplaconoSum uses stored payments when there are any and DoKasyEdit otherwise, so a new invoice shows what was typed in.

Other places follow the type change. The KPKW row's Kwota casts the payment amount back to double. The payment dialog assigns the decimal editor value without a cast. The editor's local totals become decimal. Combo editors for RodzajGrupowania, NipPeselEnum and FakturaFormaZaplaty are added. A test that builds payments needs a decimal cast. Any other reader of FormaZaplaty as a string probably needs a look, and it should switch to FormaZaplatyDB or the enum.

Tests should cover several cases. FormaZaplaty should round-trip through save and reload with the same column text. A new invoice and a new client committed in one unit of work should end with a non-zero id_klienta and id_platnika, whichever side is saved first. An existing invoice given a new client should pick up the id through the UPDATE. Reassigning before commit should leave the last client linked. ZaplaconoSum should equal DoKasyEdit when there are no payments and PlatnosciSum when there are.